The shared state in Module1 uses opaque two-letter names such as fm, fa, fv, eq, fj, gt, fy, er, fg, ep, go, ff, ge and gc. You can only tell what they mean from a comment next to the declaration. That makes the battery tester, calibration and firmware-update handlers hard to read and easy to misuse. Give these fields descriptive names that say what they hold, so call sites and tests read plainly. No behaviour should change, and the frames sent must stay exactly the same.

In this file, each of the four battery tester buttons builds a 26-byte frame the same way. It takes the current row of batteryTesterGridView and stores rowIndex + 1 in Module1.fm. It passes that value to replaceSerial at offset 12, then runs calcCRC over 25 bytes. Apart from a comment in the first handler about the 1-based unit number, the only thing that explains fm is the declaration comment "1-based unit of the battery tester grid". Anyone reading these handlers has to go and look it up. The other fields in Module1 have the same problem, for the bootloader mode, the tab flags, calibration test mode and firmware transfer counters.

I want the name itself to carry the meaning, so fm becomes batteryTesterUnit and the rest get matching names. I could add a comment at each use instead, but the name is the better place for it. There are at least four near-identical handlers here and more in other files, so comments would spread and drift. Wrapping the fields in properties or a state object would be a larger redesign than I need. A plain rename of the static fields keeps every read and write exactly where it is. Once the names say what they mean, the long mode comment in Module1 can shrink. I'm leaving es, ez and fp alone for now because I'm not yet sure what they mean.

Every use has to move together or the build breaks. That means this form's handlers, the tab-change and calibration code in the main form, and the tests that assert on Module1.fm, fa, fy, fv, er, ge and gc. The order in each handler stays the same: set the unit, write it at offset 12, then calcCRC. The tests should still show that clicking a tester button leaves Module1.batteryTesterUnit equal to row + 1. They should also show that the frame bytes, including the CRC, are unchanged.